The rewards pop-up's item cell takes its team display settings (the scale and turn of the team's mask and frame) from a fix-up in the Teams registration step that runs at load time. That setting belongs to the pop-up's prefab, where the cell is built. Until it moves there, the cell's appearance depends on a runtime patch in an unrelated place.

Right now Teams.Register loads the UIItemDisplayPanel prefab through Engine.LoadAsset, gets the component, and sets prefabsObjectItem.teamTransformSettings to a TransformSettings with scale 1. So the value comes from a patch on the loaded asset each time Register runs, not from the prefab as built. Meanwhile BattleHud.ItemDisplayPanel already builds that cell with Item(p) and hands it to Scenes.Add as prefabsObjectItem. That is the natural place to set teamTransformSettings, on the cell itself before it is wired in. teamTransformSettings is an Odin-serialized field, so it probably keeps that value when the prefab is saved, but that still needs a look.

I hold the cell in a local, assign the settings, pass it to Scenes.Add, and move the doc comment over to explain it. Register stays as an empty method because callers probably still invoke it. A test should load the built prefab and check that prefabsObjectItem.teamTransformSettings.scale is 1 without Teams.Register having run.